The company basic-information form treats the wrong set of text boxes in the branch that handles every text box except the company code. It walks the company-info group when it should walk the basic-info group, so the intended fields are missed. The save paths that report an amendment message should also build and run cleanly again.

In the else branch around the text-box loop, the form iterates this.gbCorpInfo.Controls. It casts each control to TextBox and acts on every one whose name differs from tbCorpCode.Name. The fields that branch is meant to touch sit in gbBasicInfo, so the loop should enumerate that group box instead. It must keep skipping tbCorpCode and ignoring anything that is not a TextBox. I am switching the container, not widening the loop to both groups, because widening would change fields the branch was never meant to affect. A test should check that, in this branch, the basic-info text boxes are handled, the company code box is left alone, and the company-info boxes stay as they were.

Two calls to CorpBasicInfo.m_CorpBasicInfo.IsAmendCorpBasicInfoSucceed pass the message with ref: one from the save routine with addType, and one with AddType.AddCertificateFile. The message parameter is probably declared out now, so both call sites need out to match. Before, strMsg and errMsg carried in whatever value they held. Now the callee has to assign them, which fits callers that only read the message afterwards. I still need to look at how the callers use the value before the call.